FightWorldActor exposes short, meaningless wrapper methods such as M445D, M7500 and MB95E next to the descriptive methods they forward to. Callers go through these aliases, which makes battlefield and effect code hard to read. Callers should use the descriptively named methods, and the redundant aliases should go away.

FightWorldActor, which derives from DrawBattlefield, defines six one-line wrappers. M445D, M7500, MB95E, M5DD0, ME935 and M16AB each just return the result of AddDestroyInstance, AddDisableInstance, AddEnableInstance, AddNpcEventStart, AddAddFightTime or AddKillSBCountChange with the same arguments. They add no behaviour, only an unclear name, so a call like WorldActor.M7500(time, id) hides the fact that it schedules a disable. I'm deleting the wrappers rather than renaming them or marking them obsolete, because the targets already exist with clear names and the same signatures, and a second path to the same call is only noise.

Every caller has to move to the real name: the unit AI, the charge sound handling, the hero effect show and hide code, and the shadow and fx actor setup. Other files probably call M5DD0, ME935 or M16AB as well, so I need a project-wide search or the build will break. In the same pass I'm renaming the EffectBuffManage calls MB056, MB0FA and M87B056 to UpdateTimers, RemoveExpiredBuffs and RemoveAllBuffs. There is no behaviour to test beyond a clean compile.